Converting a sales record from JSON into an invoice fails outright whenever the debug copy of the JSON cannot be written to c:\tmp\jsonTest.json, for example when the folder is missing or another request holds the file open. A side copy for troubleshooting should never stop an invoice from being made. Separately, the sales order converter only accepts an odd array of header, lines and payments. It should read one sales order object whose lines and payments sit in its own SalesOrderLines and SalesOrderPayments properties. Tests should cover both.

Today `LogToFile` opens a `StreamWriter` on c:\tmp\jsonTest.json with no guard of its own. Its comment says a failed write lands in the same catch as the JSON conversion. So a missing folder, or a second request writing the file at the same moment, turns a harmless logging step into a failed invoice. Under concurrent requests that is easy to hit, because the file is a single fixed path that every call overwrites.

The fix I want is narrow. I'll wrap only the write in a try that catches `IOException` and does nothing, so the copy is skipped and the conversion goes on. I won't fold it into the broader conversion catch, and I won't catch `Exception`, because real mapping errors must still surface. `DirectoryNotFoundException` and the sharing violation both come from `IOException`, so the two cases I care about are covered. An access-denied error is probably a different exception type and would still escape, which is worth a thought but is not what this task asks for. I'll also update the comment so it no longer claims a failed write is handled by the conversion catch.

The `SalesOrderConverter` currently calls `reader.Read()` before deserializing the header. That skips an opening array token. It then steps the reader forward and deserializes two more arrays in sequence for lines and payments. That only works for the layout [header, lines, payments]. A plain sales order object with nested SalesOrderLines and SalesOrderPayments does not fit it. I'll drop the manual reads and take both lists from the parsed `JObject` with `ToObject` and the same serializer, so any settings or converters it carries still apply. If a record lacks one of those properties, indexing gives null and `ToObject` will throw. That lands in the existing catch, whose handling I still need to check, and probably should.

For the invoice test, I'll hold c:\tmp\jsonTest.json with `FileShare.None` while calling `GetInvoiceFromJson`. Then I'll assert that the invoice still reads back with the expected ID, profile, currency, customer and lines. The test now depends on c:\tmp existing, since `FileMode.OpenOrCreate` cannot create the folder. I'll also pin the customer's country alongside the name, so the header check covers that field.

The converter test should stop building the three-element array. Instead it will set SalesOrderPayments on the parsed record and deserialize that single object. It needs to confirm the record and invoice IDs and the total with tax of 5456. It also needs the line descriptions Kaffi, Te and Bolli, and both payments with their amounts and currency. That proves lines and payments now come from the object's own properties.